GetDBValue in SheetController looks up the same sheet cell twice, once to read its value and again to check its editor. That makes it harder to read than it needs to be. Tidy it so the cell is looked up once, with the returned database value unchanged.

Right now GetDBValue calls m_sheet.Cell(position.Column, position.Row) once to read Value and again inside the condition to test whether the Editor is a SuperiorComboEditor. The condition is already long, and the repeated column/row indexing makes it harder to see what is being tested. I'll fetch the cell once into a local typed as GrapeCity.Win.ElTabelle.Cell, then read both Value and Editor from that local. The other option is to keep only the value in a local and leave the second Cell call inline, but that keeps the duplication where it hurts readability most.

The behaviour must not change. Empty values per EditorColors.IsEmpty still become DBNull.Value. A negative numeric value in a combo cell, which probably means nothing is selected, also still maps to DBNull. Every other value is returned as is. Existing tests that cover combo cells with negative values and empty cells should keep passing without edits.